On the special-functions screen, tapping the multiplexed-signal button flips its label between ON and OFF, but the operating mode does not actually change. The signalling mode stays wherever it was, so the label no longer matches what the terminal is doing. Once the settings are saved and loaded again, the user's choice is gone. Tapping the button should switch the terminal between normal and multiplexed operation. The saved configuration should record that choice, and it should be restored on reload so that the screen and the behaviour agree.

Right now btnSinalMulti_Click only reads Stubdelegate.MODUS_OPERANDI. When the mode is MO_MULTIPLEXADO the label becomes "OFF", and when it is MO_NORMAL the label becomes "ON". The mode variable itself is never written, and the comment in the handler says so. The button is therefore cosmetic: pressing it twice gives the same label both times, and nothing downstream sees a new mode. That is the cause. The handler has to set the mode at the same moment it sets the text. When the mode is multiplexed it switches to MO_NORMAL, and when it is normal it switches to MO_MULTIPLEXADO. Any other mode value is left untouched, the same as the text already is. I'll update the comment to say that the text and the mode now change together.

I'm keeping the nested if/else rather than replacing it with a plain toggle. A toggle would push an unknown mode into one of the two known ones. Leaving unexpected values alone is the more conservative choice.

I'll extend the existing configuration round-trip test. It already visits pages 4 and 2 and checks what gets saved. It will also go to paginaHabFuncEsp3 and tap btnSinalMulti, starting from whatever mode the test run begins with, which is probably MO_NORMAL. The saved text should then contain "MODUS_OPERANDI=1". I'm inferring that 1 is the persisted value for multiplexed, and I still need to check how the save code writes it. After that the test resets the mode to MO_NORMAL, calls Util.loadConfigsProp, and asserts that the mode comes back as MO_MULTIPLEXADO. That proves the value is loaded as well as written. The finally block must also reset the mode to MO_NORMAL, because MODUS_OPERANDI is static state and would otherwise leak into other tests.